The J30 Concert card-payment test drives CommunicationTpe with no calling window. The till never does that, and the library tolerates a null window only so this test can run. The test should run the payment the way the till does: from a shown window, with the result and the closing of the payment window delivered through that window's messages. That way the test covers the real path.

Right now the test passes null as the window to CommunicationTpe. It waits on a ManualResetEventSlim that the EvReponceTPE handler sets, then calls CloseFrom itself. It has to close by hand because the finally block in CommunicationTpe queues CloseFrom with _FromInvoke?.BeginInvoke, which does nothing when there is no window. I want CommunicationTpe to require a window, so the finally block calls BeginInvoke directly. That means the test must supply a real Form and Show it, so the form is ready before Run is called and BeginInvoke has somewhere to post.

Once the result arrives through window messages, blocking on an event would starve the message loop that delivers it. So the test pumps messages with Application.DoEvents and a short sleep until the result appears or 30 seconds pass. It then asserts the result is not null and closes the form. I prefer this to running Application.Run on a separate STA thread because it keeps the test linear. The result now arrives through the window's messages, so the result handler no longer signals anything; it just stores the value. The class goes into a "WinForms" collection, probably so message-pumping tests don't run in parallel. One point to check: the loop stops as soon as the result is set, so the queued CloseFrom may still be pending when the form closes.